The SQL parser files no longer match the runtime library they build against. Recovery calls pass the source fragment by ref, but the base parser now takes it by in. Several files also carry stale or leftover namespace imports. The parser needs to compile cleanly against the current runtime, and REVOKE recovery must behave as before.

In this file, the REVOKE rule calls base.TryRecover<Material.SqlRevokeStatement> with ref s once canRecover is true, then returns the result unless FailMatch.MλIsFail reports a failure. The runtime's TryRecover now expects the fragment as an in parameter, so this call site stops compiling. I change only the argument modifier to in s and leave RevokeRecovery, the factory and the fail check alone. The sibling rules need the same edit: CreateExternalTable, ColumnDefinition and the cascade drop behavior. The file also has usings that no longer resolve or are not needed (Collections.Variable, Common.Attr, Common.Code, Tools.MessageMngt), so I drop them rather than hunt for equivalents.

One comment in a sibling rule says TryRecover may advance s on success, so that the parse continues past the broken statement. I need to check that this still holds when s is passed as in. If the runtime no longer advances through that parameter, the continuation behavior has to be looked at. A test should feed input that starts with a malformed REVOKE and confirm that a recovered SqlRevokeStatement comes back. It should also confirm that input not starting with REVOKE still returns null.